The season-handling code is hard to read because its locals have terse, cryptic names. In SeasonManager, the active-season check and GetUpcomingSeasons use names like `sd`, `ed`, `s` and `newS`. The push-notification scheduling code that reads season start dates uses the same kind of names (`sd`, `sname`). Anyone maintaining these date comparisons has to keep decoding what each variable holds, which makes mistakes more likely. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same seasons are detected, returned and scheduled.

Right now the active-season loop builds two DateTimes from each duration's start and end and calls them `sd` and `ed`. It then checks whether `now` falls inclusively between them. GetUpcomingSeasons collects results into a list called `s`. For each season it builds `sd` from a duration's start and accepts it if it is strictly after `now` and strictly before `max`, which is 60 days out. It copies the season into `newS` with just that one duration, adds it, and breaks, so each season contributes at most once. The notification code elsewhere computes `sd` and a TimeSpan from it, and passes `sname` as both the title and the substitution for `<SEASON>`.

This is a pure rename. I'll use `seasonStart` and `seasonEnd` for the dates, `upcomingSeasons` for the result list, `upcomingSeason` for the copied entry, and `seasonName` in the notification code. The same date-naming convention goes in both files, so readers see one vocabulary wherever season start dates appear. I considered also tidying the logic, for example using an object initializer for the copied Season. I'm not doing that here, because a rename should be reviewable at a glance. Mixing in structural edits would hide any accidental change to the comparisons.

The risk is a slip during the rename: a comparison swapped, `>=` turned into `>`, or the `break` or the single-duration copy lost. I'll keep every operator and bound identical, including the inclusive active check and the exclusive upcoming window. These are locals, so no callers are affected. A test should pin down today's behaviour. A date equal to a season's start or end counts as active. A season starting within the next 60 days appears exactly once, with a single duration. Seasons starting now or beyond the window are excluded.